The tag-template link table in the initial mobile database migration no longer matches the offline data model. Its three reference columns are integers, but the records it links to now use GUID identifiers. It also lacks the bookkeeping columns that other synced tables carry: a UTC timestamp, the server-existence, local-change, resync, deleted and sync-error flags, and the last sync error text. It has no column for serialized tag ids either. The migration should create this table, under the name JalrotorDataTagTemplate, with the same composite key and cascading parent links. Until then, links cannot be stored or synced.

Today the private helper UpMtoDataTagTemplate creates a table called MtoDataTagTemplate with four columns. DataId, TargetId and TemplateGroupId are int, and DataType is an int. The primary key spans all four, so a data/target/template-group triple can appear once per DataType. There are three foreign keys. DataId and TargetId both point at MtoData.Id, and TemplateGroupId points at MtoTemplateGroup.Id. Going by the comments, deleting any of the three parents removes the link. The summary notes that only Up exists here, so this step is not reverted through Down.

The problem is the column types. The sibling parts of this migration are moving their identifiers to Guid; MtoDocumentData, MtoDataRight and MtoDataBinding all take Guid ids now. MtoData and MtoTemplateGroup probably follow the same pattern, which means int foreign-key columns would no longer match their principals. The table also has none of the sync-state columns the other tables carry, so the offline layer could not track whether a link exists on the server, has local edits, needs a resync, is soft-deleted or failed to sync. It also cannot hold the serialized tag ids the model now wants.

I keep the shape of the table and change its contents. The table and the helper become JalrotorDataTagTemplate and UpJalrotorDataTagTemplate, and the key and foreign-key names follow the new table name. The three reference columns become Guid. DataType stays int. I add SerializedTagIds and LastSyncToServerError as nullable strings, plus TimeStampUtc and the boolean flags ExistsOnServer, HasLocalChanges, RequireResync, IsDeleted and HadErrorWhileSyncToServer, all non-nullable. The composite key keeps its four members, and the foreign keys keep their principals, MtoData and MtoTemplateGroup. I avoid reshaping the key or dropping a foreign key: the per-DataType uniqueness and the cascade from all three parents are the behaviour I want to preserve.

Several other things need checking. The Up method in another part of this partial class calls the helper by name, so that call has to switch to UpJalrotorDataTagTemplate. It also has to run after MtoData and MtoTemplateGroup are created. The target model snapshot should describe the same columns and names. I declare TimeStampUtc as DateTime here, while the neighbouring tables declare it as string. That mismatch needs a look against the entity mapping before I rely on it. I also need to confirm that the principal Id columns really are Guid.

A test should apply the migration to an empty SQLite database and check that JalrotorDataTagTemplate exists with the listed columns and nullability. It should insert a row with three valid Guid references and confirm that repeating the full four-part key is rejected. It should confirm that the same triple with a different DataType is accepted. Finally, it should delete a parent MtoData row or template group and check that the dependent links are gone.